The import form reads all of its user-facing text from the shared `Texts2` resource class, but it asks for entries by descriptive names: `PathHint`, `ImportTitle`, `ImportSucceeded`, `WrongFileFormat`, `RequiredSpaceLabel`, `GigabyteUnit` and others. The other forms use different key names for the same class, and they are being moved onto `Texts2` at the same time. The import form should get its title, labels, buttons, path hint, status line, message boxes, file-dialog filter and space read-outs from the same `Texts2` entries. Shared captions such as path, select, save, close and the space labels should then read the same everywhere.

Today the import form uses descriptive `Texts2` members throughout. `ApplyTexts` fills the title, path label, select button, restart checkbox, the three chapter-handling radio buttons, the own-format and CSV radio buttons, the import, close and save buttons, and the in-progress label. The context menu on `txtCesta` gets `PathHint`. The import routines show `ImportSucceeded`, `ImportFailed`, `AssignmentSkipped`, `NothingToImport` and `WrongFileFormat` in message boxes. The per-file move helpers prefix `lblProbihaImport` with `ImportInProgress` before the file name. The two space routines build their read-outs from `RequiredSpaceLabel`, `AvailableSpaceLabel` and the byte, kilobyte, megabyte and gigabyte unit names.

The export form and the note-saving code now use `Texts2` with key-style names, for example `dfhrgfshkdjhfjkdhf` for the path label and `sdgfrzfsdjkfhdkjfhsd` for the required-space label. The descriptive names this form uses probably are not members of that class, so the form would fail to build or would drift from the other forms. I'll check the generated resource accessor to confirm which keys exist. The key names themselves are unclear, so I'll match them by the controls and call sites that already use them rather than by meaning.

I'll point every reference at the key the sibling forms use for the same control. The path label, select button, save, close, the required and available labels and the four unit keys then become identical to the export form's. The alternative would be to add descriptive aliases to the resource class. That would leave two names for one string and split the forms again, so I'd rather follow the convention already in use.

One choice needs care. The file dialog's "CSV files" filter has no separate entry, and the nearest existing key is the one the `rbCSV` radio button uses, `dsfgerzfksdfdhkfshd`. Using it for both keeps the filter label consistent with the radio button. I should still confirm that the string reads sensibly inside the `"{0} (.csv)|*.csv"` format. A stray pipe character in the resource would break the filter. `sdhfguzrfkjasdhfsdjkfg` also serves both manufacturer/series skip branches, and `sdgfuzrfskdhfjkdhfskd` serves both the static label and the per-file status prefix. That matches how the code already reused one name in each case.

Nothing else in the logic moves. The thresholds stay strict greater-than comparisons against 1073741824, 1048576, 1024 and 0. The integer division, the `showAvailable` and `showRequired` flags, the `.csv` checks and the try/catch around `ApplyTexts` all stay as they are. Because `ApplyTexts` swallows exceptions, a missing resource at runtime would fail silently with default captions, so the check has to happen at build time. Other forms and files that still use old names need the same pass, and I'll search the project for any remaining `Messages.` or descriptive `Texts2.` references.

A test should reflect over `Texts2` and assert that each key this form uses exists and returns a non-empty string. After `ApplyTexts`, each control's `Text` should equal its resource value. For the space read-out, it should cover values at and just above each boundary. For example, exactly 1024 must still format with the byte unit and 1025 with the kilobyte unit. The required and available labels should use identical prefixes and units across this form and the export form.